The brokerage statement pays nothing when the only landmark a booking has reached sits at 0% collection. With a payment landmark of "[0][20]|[50][100]" and 40% collected, the payable brokerage percent should be 20, giving 4000 on a 2% rate over 1,000,000. Today it comes out as nothing. Landmarks at nil collection must pay out like any other reached landmark.

In the brokerage statement calculation, the code splits PaymentLandmark on '|' and walks each "[collection][percent]" pair. It keeps the best reached landmark in forCalculation, which starts at 0, and sets payableBrokeragePercentage from it. The comparison is probably a strict "greater than forCalculation" check against the landmark's collection threshold. If so, a landmark whose threshold is exactly 0 never beats the starting value, and its percent is never picked up. That fits the symptom: at 40% collected, the [50] landmark is not reached, the [0] landmark is skipped, and the payable percent stays 0.

I could loosen the comparison to "greater than or equal". That might change which of two equal-threshold landmarks wins, though. Starting forCalculation at double.MinValue is the smaller change: any real threshold, 0 included, beats the sentinel. Nothing else in the loop needs to move, but I still need to check that forCalculation is not printed or used later as if 0 meant "none reached". A test should feed that exact landmark string with 40% collection and pin PayableBrokeragePercent to 20.0 and PayableBrokerage to 4000.0.